Writing sample info currently has three problems. First, if validation fails, for example because of duplicate display names, the existing sample_info.xml is already gone, and the user loses their data. Second, rows that leave the display name empty are flagged as duplicates of each other, so valid input is rejected. Third, reading the instrument-name entry fails when the document has no InstrumentName node. The file should be replaced only after the new content has been built successfully. Empty display names should not count as duplicates. The system name should be reported reliably.

Right now the caller that builds sampleFilePath deletes any existing sample_info.xml (clearing its attributes first) before it calls CreateSampleXml. CreateSampleXml then checks its arguments and throws ArgumentException or a duplicate-display-names exception. When that happens, the old file is already deleted and nothing replaces it. I plan to move the delete into CreateSampleXml, after the node-building loop and just before the save. This way every throw path before the delete leaves the old file as it was. I prefer this to a backup-and-restore scheme because it is the smallest change that keeps the file on failure. There is still a short window between the delete and the save, but that was true before as well.

The uniqueness check passes every display name to IsUniqueValues, so several empty entries collide. I plan to filter the array with Array.FindAll, keeping only non-empty strings, before the check. Non-empty duplicates are still rejected. Names that differ only in case or whitespace behave however IsUniqueValues already treats them, and I am leaving that as it is.

In the reader, SystemNames[nContentsIndex] takes the Name of the node found by SelectSingleNode("//InstrumentName"). That call returns null when the node is missing, so reading .Name throws a NullReferenceException. The name can only ever be "InstrumentName", so I will assign that literal directly. The next lookup into m_XMLinstName still needs a look to confirm it handles a missing node.

Tests should cover three things. Writing duplicate non-empty display names over an existing file should leave that file unchanged. Several empty display names should be accepted. Reading a document with no InstrumentName node should still return "InstrumentName" as the system name.